The camera network configuration tool has the pieces around applying settings, but applying a camera's address or a network card's pending values does not yet work end to end. The camera's new address should be written, or the camera should pick a valid one itself, optionally storing it in the camera. The card's changes should be applied too. Afterwards the tree of cards and cameras should be rebuilt with each camera's validity, and the item the user was working on should be selected again. Errors and "power cycle" or "restart needed" outcomes must reach the user clearly and only once.

Form1 already has the apply pass's completion logic. When bDontUpdateAfterApply is set it skips the update pass and ends the wait view. Otherwise it starts the update pass with the same args and keeps the wait view up through it. What it needs is an apply worker that fills those args, an update pass that builds the camera list, and an update completion that refreshes the tree. WorkerArgs already holds the camera, the card, the item's MAC and the outcome flags, so everything flows through that one object.

For applying, I take args.camInfo and call SetIpConfiguration on its Handle. With bForceValid I call it with no arguments so the camera chooses an address in its card's subnet. If bSetPermAfter is also set and the call returns AllOK, I read the chosen address back with GetNetworkSettings. Then I write it again with the persistent flag, because storing it is the only way to keep what the camera chose. Without bForceValid I write the edited IP, Subnet and Gateway with bSetPermAfter directly. Then, if there is a cardInfo, SetChangedValues runs and the next pass waits for new settings.

The result code needs one place that turns it into flags; I don't want to scatter that. AllOK and ReenumerateNeeded mean the camera comes back after a wait. CameraPowerResetNeeded gives a message asking for a power cycle and a refresh. FullRestartNeeded gives a restart message and sets bDontUpdateAfterApply, since refreshing is pointless then. Any other code counts as an unknown failure. Exceptions are split in two. RxCameraInUseException gets its own "in use by another application" text, and anything else carries its message. When no update pass follows, nothing else would show the error, so the apply pass has to report it itself. That message box runs on the worker thread. It probably works, but it is worth a look.

The update pass builds a fresh Server, hooks StatusMessage to OnStatusMessage, loads drivers from GetCameraInstallationPath and discovers devices. Each device becomes a CamInfo with the card list. CamInfo leaves NIC null when no card's MAC matches the adapter MAC. Such a camera cannot be placed in the tree, so I drop it and send a warning through OnStatusMessage rather than fail the whole pass. One edge remains: CamInfo calls ToString on the adapter MAC without a null check. That needs a look if a driver can return none.

On completion, a worker exception ends the wait view, shows a read error and returns. Otherwise I fill the card nodes, and the camera nodes only when m_lCamInfo exists, then update validity and end the wait view. After that I reselect by args.sMac, checking the card nodes against CardInfo.Mac and their children against CamInfo.sMac. AfterSelect then fills the groups, so I don't duplicate that. Whether card MACs use the same 12-hex-digit form as sMac is probably true but should be checked. An apply error in the args is shown after the tree is back, and I clear bErrorWithString first so it is shown only once.

Tests should pin down the mapping from each ESetIpCode to its flags and message, especially that FullRestartNeeded suppresses the update. A camera without a matching card should be left out with a warning. After a pass, the node with the same MAC should be selected, whether it is a card or a camera. A camera-in-use failure should produce its specific message exactly once.